The IFC type-building code still keys its plate, slab and beam-type caches by the raw `m_id` field of structural sections. It also calls a lowercase `getProfile` helper. Neither of these matches the cleaned-up naming now used across the structure and IFC layers. The code should read section identity and material profiles through the same public members everything else uses. This keeps the exporter building as the surrounding classes are renamed, and it keeps caching by section identity consistent.

Right now, when a plate section is registered, its name decides where it goes. A name starting with "C" or "F" puts an IfcSlabType with FLOOR into `slabTypesById`. Any other name puts an IfcPlateType with USERDEFINED into `plateTypesById`. Both maps are keyed by `plate.m_id`. `GetOrCreateBeamType` looks up `mapBeamType` by `prop.m_id`. On a miss it builds the profile through `prop.getProfile(m_db, material)`, creates the beam type with or without that profile, and stores it under `m_id`. The section classes are moving to properties with conventional names, and other classes in this move are renamed the same way, for example `mAppID` becoming `Name` and `mDict` becoming `ContourPlates`. So I read identity through `ID` and the profile through `GetMaterialProfile`.

I keep the behaviour the same and only change which members I access. The slab/plate split by name prefix stays as it is. The null-profile fallback that still returns a beam type stays too. Most important, the key used for the lookup and the key used for the store must stay the same member. If only one of them changed, the cache would silently miss every time and create duplicate beam types. I still need to check that `ID` returns the same value `m_id` held, so keys don't shift. I also need to check that every other caller of `getProfile` and `m_id` is updated. A test should confirm that two calls with the same section return the identical IfcBeamType, and that a section whose profile comes back null still yields a non-null type.